The compress tests leave most of the compress panel untested. Nothing checks that the quality slider and number box stay in step, that setting a quality applies to every row or only the selected one, or that each file is really compressed at its own quality. Nothing checks that PNG and BMP turn the quality controls off, that Browse fills in the output folder, or what the user sees when the output folder is missing or empty or one save fails. These paths show message boxes from the worker thread, and today the tests cannot get past them.

The compress tests start a job with minimizeTSB or the menu item and then call the instance WaitFor until activeLabel reads "Done!". That works while compression shows no message box. The paths I want to cover do show boxes: a bad output folder, a save that throws, and the "Files Compressed" summary at the end. Those boxes come from the compress thread while the window's thread is busy waiting. The responder that answers boxes is a Windows Forms timer, so it runs on the window's thread and probably never ticks during such a wait. I am moving the responder to a System.Threading.Timer with the same 100 ms interval and locking its walk over Application.OpenForms. In the compress tests I wait through a static helper on Ui meant for waits that overlap the worker thread and its boxes, and I change both existing waits to use it.

The first new test covers quality. Setting qualityUD to 40 should move qualitySlider to 40. Setting the slider to 90 and raising Scroll should move the box to 90, since a plain Value assignment does not raise Scroll. With sameQualityCB checked, setQualityBTN writes "90" into column 4 of both rows. With it unchecked, only the selected row changes. After Add the selected row is row 0, so the rows should read "20" and "90". To prove each row is compressed at its own quality, I make a.png and b.png from the same 200×150 pixels and compress both to the default JPG. a.jpg must come out smaller than b.jpg. Comparing the two files against each other avoids pinning any exact byte count.

For format switching I set formatCB.SelectedItem to "PNG" and then "BMP". I check that warningLabel reads "You can't set \n" plus the name plus "'s quality level", and that the slider, the box, setQualityBTN and label1 are disabled. Selecting "JPG" should clear the label and enable all four again. Browse only needs a folder-dialog answer queued through Answer, then a check that outputLineEdit holds that folder.

The bad-folder cases fit one theory with two rows. "/no/such/folder" should give "Output Directory doesn't exist". An empty box should give the longer message that also mentions an invalid suffix and lists the characters that are not allowed. I am not sure the first message box appears before anything else on screen, so the test waits until Messages has an entry rather than waiting for "Done!". The test also checks that New Size for the row stays empty. The message itself is asserted after Run returns.

For a failed save I add a.png and c.bmp, choose BMP, and create a directory named a.bmp where a.png's output would be written, so saving a.png fails. Row 0's New Size should stay empty. c.bmp re-saved as BMP should keep its size, so row 1 reads "+0 %". The first message must start with "Unhandled error." and the second with "2 Files Compressed". savedLabel currently counts a.png's whole original size as saved, because getSize reads the empty New Size as 0. I am recording that as today's behaviour in a comment, not claiming it is correct.

Other things have to change too. Once boxes are answered off the window's thread, listing OpenForms can throw InvalidOperationException when a form opens or closes during the walk. I catch that and let the next tick try again. Several windows now open one after another in a single run. Because libgdiplus frees fonts on the finalizer thread, I force a collection and wait for pending finalizers after each window closes, before the next one starts.